The block that works out which fork a box uses (the BoxUsing value) converts the task's start area and end cell to integers and stores them as iBoxUsing1 and iBoxUsing2. Those names suggest the values are fork or box-usage settings, when they are really the start and end device indexes, so anyone reading the 3801/2801 checks and the T_Base_AGV_Gate lookups has to trace back to see what is being compared. The variables should say what they hold, with behaviour left exactly as it is.

Right now the code fills iBoxUsing1 from itemstartarea and iBoxUsing2 from fEndCell with Convert.ToInt32. It then fetches device info for the first one. If that device exists and its index is 3801 or 2801 (the comment calls them the lane 1 rail shuttle and the lane 3 lift), it reads F_UseAwayFork from T_Base_AGV_Gate for that index. If BoxUsing is still "-" afterwards, it does the same for the second value. The logic is fine. The trouble is that "BoxUsing1/2" blurs the device index with the BoxUsing result it helps to compute, which makes the start-then-end fallback harder to follow.

I'm renaming them iStartDevice and iEndDevice, which matches their sources and their role as arguments to CGetInfo.GetDeviceInfo. I'm not folding the two near-identical branches into a helper or changing the query building. Both would be bigger edits that risk changing behaviour, and the only aim here is readability. Every use has to change together: the conversions, the GetDeviceInfo calls, the 3801/2801 comparisons and the values concatenated into the SELECT text. That includes the branches under the else parts that I haven't looked at closely yet. A leftover reference there would fail to compile, so the compiler will catch any I miss. I'll also search the rest of the method for other references to the old names.

The conversions, comparisons, query text and the "-" sentinel stay exactly as they are, so nothing observable should change. A check only needs to confirm that BoxUsing comes out the same for tasks starting or ending at 3801, at 2801, and at an ordinary device, and that the end-device lookup is used only when the start gives "-".